Our HTTPS test server fixture for SailPlay is flaky: after a previous run, syncing its certificate into the user trust store can leave nothing trusted, so client calls fail TLS validation. The fixture must reliably end up trusting the certificate it serves, whatever the store held before.

The fixture builds or reuses the server DLL, picks a free port, and starts the server with a cert.pem under a temp folder. It waits for the port and then runs cert-sync --user on that file once. The trouble is how cert-sync behaves when a trusted certificate with the same subject (localhost) but a different key is already in the store. It replaces the old one and leaves the store empty. A second call then adds the new one. So I run cert-sync twice in a row and note why in a comment. A single call would only work on a clean store, and hunting down and deleting the old entry by hand is more fragile than calling the tool again.

I also move the cert into a shared "sailplay-server" temp folder instead of the tests-only one. Plugin job tests get their own collection, PluginCollection, with their own SailPlayServerFixture instance, so the plugin's workers don't change the data the client tests rely on. That means two server instances now sync certificates with the same subject, which makes the replacement case happen regularly. It probably still needs a check whether the server reuses an existing cert.pem or writes a new one each time. A test should pin down that an HTTPS call succeeds when both collections run in one session.